Several scripts use a bare `a` for values that mean quite different things. In the player script it is a counter that decides which checkpoint step runs next. In level selection, the game-ad buttons and the control-selection button it is the chosen level, the advertised game or the control scheme. Anyone reading these methods has to work out from context what `a` stands for, which makes the checkpoint logic especially hard to follow. Each of these should have a name that says what it holds, and gameplay, saved data and button behaviour must not change.

In the player script, `Update` checks `count` against a private integer `a` that starts at 1. `count` is raised by `OnTriggerEnter`. There are five near-identical blocks, each guarded by `count == n && a == n` for n from 1 to 5. Each block activates `CheckPoints[n-1]` and adds the straight-line distance to it to `DistanceTravelled`. It then updates the distance and score texts and increments `a`. That increment is what stops a block from running again on later frames. So `a` is really "the checkpoint touch the next block is waiting for", and I'll call it `nextCheckPoint`.

The comment above these blocks needs rewording too. It currently says `a` trails `count` by one step, which is confusing once the variable has a real name. It will now say that `nextCheckPoint` is the touch the next block waits for. The note that the distance is straight-line and not the distance driven stays, because that part is still true and worth knowing.

The code itself invites a bigger change: the five blocks are nearly identical apart from the index, so they could collapse into one block driven by `nextCheckPoint`. I'm not doing that here. The goal is naming only, and keeping each block's body untouched means behaviour cannot drift. A later refactor will be easier once the guard has a meaningful name. The same reasoning applies to the other files. `LevelSelection.Func_LoadLevel` gets `level`. Both `Func_GameAd` methods, in `GameStates` and `MainMenu`, get `game`. `MainMenu.btn_SelectControls` gets `controls`. The comments in `Func_LoadLevel` and `btn_SelectControls` should refer to the new names or plain meaning, not to `a`.

I need to be sure the renames cannot break anything outside the code. The player field is private and has no serialization attribute, so no scene or prefab stores a value under its name. The other methods are public and are probably wired to UI buttons in the inspector. Those bindings depend on method name and argument type, and neither changes, so the button setups should survive. I'll still check a couple of scenes to confirm. I also need to search the project for any other reference to these parameter names. A named-argument call such as `a: 2` would stop compiling, though I expect none exist.

The edge cases stay exactly as they are. After the fifth block, `nextCheckPoint` becomes 6 and no block matches again. `btn_SelectControls` still ignores values other than 1, 2 and 3. `Func_LoadLevel` still writes the chosen level to the "level" preference on every pass of its loop, so the saved value is just the chosen level. The two `Func_GameAd` methods keep their own, different mapping of numbers to store pages. I must not swap any of those URLs by accident while editing.

A test should pin down that behaviour is unchanged. Driving through the checkpoints in order should activate each next checkpoint once and add to the score once per checkpoint, even though `Update` keeps running every frame between touches. `DistanceTravelled` should grow by one straight-line step per checkpoint. Choosing a level should save that number under "level". Each control-selection button should set the same steering flags as before, and each ad button should open the same store page as before.